The script engine's random-number function creates a fresh generator on every call. Calls made in quick succession can return identical values, so scripts that draw several random numbers in a row get repeated results. Successive calls should return varied numbers, including when scripts run concurrently.

Right now the random-number branch in DispatchFunctions builds a new Random each time it runs and takes one value from Next(0, 32767), giving a result from 0 to 32766. On many .NET runtimes a parameterless Random is seeded from the clock, so instances created within the same tick produce the same sequence. A script that calls the function in a tight loop can therefore see the same number again and again. The fix is to keep one static Random per class and draw every value from it, so consecutive calls advance a single sequence.

Random is not thread-safe, and the engine may be called from more than one thread. I'll lock around the Next call so that concurrent use doesn't corrupt its state, which can make it return zeros. The range and the string formatting stay the same. A test should call the function many times in a row and check that the results are not all identical and all fall within 0 to 32766.